Each wizard view's designer code repeats the same hand-written setup for its bottom-panel buttons: the Tahoma font, location, name, size, text, visual style, click handler and adding the button to the panel. Every screen carries this copy, so a change to button styling means editing many places. I want button placement in the button panels defined once and shared, with the screens looking and behaving exactly as they do now.

Right now this view configures btnNext field by field. It gets Tahoma 11pt with GdiCharSet 204, location (350, 10), size 200×40, the text "Продолжить" and UseVisualStyleBackColor. btnNext_Click is wired to it, and pnlButtons.Controls.Add(btnNext) adds it to the panel afterwards. The answers view and the results view repeat the same pattern with other coordinates, sizes, font sizes (11F and 10F) and captions. I am calling a shared helper, ViewLayout.Place, in the MVP.Views namespace, so this file needs a using for it. The helper takes the panel, button, name, position, size, font size and text, and returns the button so the Click subscription stays on the same line. Anchor is not the same on every button, so it stays outside the helper and is set just before the call.

The helper now adds the button to the panel, so the separate Controls.Add call has to go, or the button would be added twice. The button is still added before pnlButtons gets its Dock and Size, just as it was before. That should be harmless for a fixed-location, top-anchored button, but it is worth checking visually. A test should pin down, for each button, its parent, Location, Size, font family and size, Text and Name, and that Click fires its handler exactly once.